When a Karat Kompact 201 meter on M-Bus hangs up partway through reading its archives, the poll should give up after its retries. It should not hang or leave the read stuck. It should keep whatever value it has already read. This case has no test coverage yet.

The test fixture's Meter helper takes a configuration string. I want a simulated meter that drops the line at its seventh request, which is the second archive telegram. The behaviour to pin down is what the poll does once retries run out: after ReadCur, Project.cTaskProc.MRead should be empty, so no read is left queued or in flight. Exactly one value row should be stored for item (Dev, 0, 1), presumably the reading that got through before the hang-up. Whether the simulated meter already understands a "hangup = 7" option still needs a look. If it doesn't, the simulator has to learn it alongside this.

The edge to watch is a hang-up in the middle of the archive sequence rather than on the first request. The read must not loop or wait forever, and it must not throw away values it has already collected. Checking both the empty task queue and the single row covers both sides.